When content locations for modified regions are processed in windows of batchSize rows, a content whose rows straddle a window boundary gets saved twice: once with the rows from the first window and again with the rest. Each save only sees part of that content's rows. Each content should be saved exactly once with all of its rows, however the windows fall.

Right now the loop over windows declares contentType, contentId and the contentLocations accumulator inside the while body. After walking a window's ordered rows it saves whatever group is still open, then fetches the next window with startIndex = endIndex + 1 and endIndex += batchSize. If one content's rows span, say, the end of 1–100 and the start of 101–200, the trailing rows are flushed as a partial group. The next window then starts a fresh accumulator and saves the remainder as a second, separate call to SaveContentLocations. Since each call receives only part of the rows, the saved state for that content is probably wrong.

The fix is to move the accumulator and the current key outside the while loop, and to move the final flush after the loop ends. That way, an open group carries into the next window and is only closed when the key changes or the data runs out. Splitting windows on content boundaries in the query would also work, but it is a bigger change. I'm assuming the inner logic already flushes when the key changes, so it can keep working as it does now. Tests should cover a content split across a window boundary, which must be saved once with all its rows. They should also cover an empty first window, which must produce no save, and a boundary that falls exactly between two contents.